When I select the Common Dagger in the inventory after looking at another weapon, that weapon's special-effect line stays on the screen under the dagger's stats. The dagger has no special effect, so the line should be empty whenever the dagger is selected. As it is, the panel is misleading.

CommonDaggerButtonClick enables UpgradeWeaponButton, calls ChangeSkillLevelMelee, and sets SelectedWeapon to "CommonDagger". It then fills WeaponNameText, WeaponPowerText and WeaponValueText. It never touches WeaponSpecialText, and the existing comment admits the label keeps whatever the last weapon put there. The dagger has no special effect, so the right state is an empty label. I'll assign string.Empty at the end of the handler, next to the other text updates, and rewrite the comment to say the text is cleared on purpose.

I could instead reset the special text in a shared helper that every weapon handler calls. But the other handlers, such as CommonOrcAxeButtonClick, probably set their own text already. A one-line fix keeps this handler consistent with its neighbours. Other handlers for weapons without effects may have the same gap, so they still need a look.

A test should select a weapon that sets special text, then the dagger, and check that WeaponSpecialText is empty while the name, power and value labels still show the dagger's values.